Several UI tests jump between screens by calling MenuRootController.instance.ShowMenu directly instead of pressing buttons. They skip the real navigation path, so broken Back buttons or menu entries could go unnoticed. The tests should move between screens only by pressing the on-screen controls a player would use.

In the hero screen test, after cycling to the ranger with NextLeft and grabbing the preview camera, the code calls ShowMenu(MenuType.Main, true) to leave. That works, but it never checks the hero board's Back button or what comes after it. I want a real press of HeroBoard + "/Back". Leaving that way probably lands on the hero list rather than the main menu. So after checking that the hero board is hidden and the preview camera is off, I also press the Back button on UI/Menu/HeroListBoard. Then I wait until MainNGUIController.Instance.CurrentMenuType equals MenuType.Main before pressing Character on the BattleBottomBoard again.

Waiting on CurrentMenuType is better than a fixed sequence of presses, because navigation is frame-driven and RunUntil absorbs that timing. The same swap is needed elsewhere. The skill board should leave through its Back button. The bag should open through BattleBottomBoard's Change and then Menu/Package. LimitHero should open through the MainMidTopBoard entry. In every case the tests should pin down that each real control reaches the expected screen.